The paste and duplicate operations no longer compile where they pick their target container: the group being edited or, failing that, the selected layer. The build should succeed, and pasted or cloned objects should still go into the edited group first, else the selected layer.

Both the paste path and the clone path choose a container with `EditMode.Group ?? LayerManager.Selected` and assign the result to an `IBaseSCObjectContainer`. The group is probably typed as `IGroup` and the selected layer as `ILayer`. `ILayer` derives from `IBaseSCObjectContainer`, and `IGroup` probably converts to it too, since a group is stored as a container elsewhere. Neither interface converts to the other, though. C# takes the type of `??` from its operands, not from the variable it is assigned to, so the compiler cannot settle on a type and the expression is an error.

The smallest fix is to cast the left operand to `IBaseSCObjectContainer`. The right-hand `ILayer` then converts implicitly and the whole expression gets the common type. I prefer this to rewriting the choice as an if/else or changing the type of `EditMode.Group`, which would spread into other files. Behaviour stays the same. A non-null group wins, otherwise the selected layer is used, and if both are null the container is still null. A test should paste and duplicate both while editing a group and outside group editing, and check where the new objects land.